The mission popup's reward buttons do nothing: tapping Claim on a daily mission, a repeat mission or a continuous achievement sends no request, so no reward arrives. Daily and repeat missions also show no progress, since the server is never asked for it. A daily mission claimed today is not shown as done, and after a restart nothing tells the popup it was claimed. Repeat missions do not appear in the Other tab at all. Players need to see each mission's real progress, claim its reward from the popup, and see a claimed daily mission stay done for the rest of the day.

Right now the three `RequestMissionRewarded` overloads, one taking an `OnAchievementComplete` callback, one `OnRepeatAchievementComplete` and one `OnCompletedDailyMission`, have empty bodies, so every Claim in the popup is lost. On the reading side, `GetAchievement` only looks in `progressing`, so `CanComplete` only knows about continuous achievements. `IsRewarded` only checks `completes`. Daily and repeat missions have no `Achievement` object anywhere in the manager, and the startup path only runs `UpdateProgress` for each `eUpdateType`. It never asks the server for mission status.

I'll keep daily and repeat missions in their own `missions` dictionary instead of putting them into `progressing`. `progressing` holds continuous achievements that local `UpdateProgress` calls drive, but these missions' counts come from the server. `completes` can't hold them either, because it records permanent completion. A daily mission is only done until the day resets, and a repeat mission can be claimed again and again. So I'll add a separate `missionRewarded` set. It gets an id only for a Daily mission whose `RewardedCount` is above zero, and it drops that id whenever the server reports otherwise. That way a new day's status clears it on its own. `GetAchievement` will fall back to `missions` when `progressing` misses. `CanComplete` will also refuse ids in `missionRewarded`, and `IsRewarded` will accept them.

For loading, `RequestMissionList` asks `AchievementService.LoadRepeatAchievement` first, then `DailyMissionService.RequestGetDailyMission`. It stops at `OnLoadAchievementFailed` if either call fails. Once both answer, it applies both status lists. It then builds the continuous list from `progressing`'s ids and hands both lists to the existing `InitMissionList`. Chaining the two calls means the list is built only once, with everything in place. The startup path calls it with no callback. The tab will call it with its `Build`, so the list refreshes each time the popup opens. Status entries whose id isn't in `AchievementTable` are skipped, and a null list is ignored.

For claiming, the generic overload looks up each id's `missionType`. Daily ids go to the daily overload and Repeat ids to the repeat overload, each getting a one-id array. Anything else, including ids missing from the table, goes to `RequestComplete`. The daily and repeat results are turned into an `AchievementStatus` marked rewarded, or null on failure, so the caller can keep handling everything as one achievement callback. Two details matter here. The lambdas need explicit casts, because otherwise the call matches more than one overload. And the loop variable has to be copied into a local before the closures capture it. The specific overloads call `CompleteRepeatAchievement` and `RequestCompletedDailyMission`. On success they write the returned status back through `SetMissionStatus`, so the item's state is right before the caller rebuilds the list.

Outside this file, `MissionOtherTab` needs `MissionType.Repeat` among its types so repeat missions show up there. `UIMissionTab` should call `RequestMissionList(Build)` on entering the tab. The callers of these overloads probably need a check to confirm the callback shapes still fit.

A test should go through the popup end to end. It claims the daily mission from the Daily tab and waits for the member's cash to reach 130 and the row's Done mark to appear. It then claims achievement 1001 from the Other tab and waits for gold to reach 5550. After a restart, the daily row should still show Done, and `IsRewarded(1001)` should still hold. That pins down both the server round-trip and the rewarded state that the popup rebuilds.